The lesson chunking service no longer lines up with the current AI runner and translation service. It still calls the runner with the old parameter names and a per-request file setting. It passes translation arguments in an order that no longer matches. Because the values are all strings, translations could be saved under the wrong lesson, table or field. The service should build again and store each item's native sentence and native chunks under the right keys.

Today the service runs the parts through runner.GenerateManyAsync with provider, lang and filesPerRequest: 1. It then stores sentence.Native and sentence.NativeChunks with _translationService.AddOrUpdateAsync, passing the entity type and field before lessonUid. The runner's parameters are now route and langTarget, and filesPerRequest is probably gone. I need to check that the runner still processes the works in a way that keeps the per-part ordering that the merge step relies on. AddOrUpdateAsync now takes lessonUid right after the two languages. A named-argument mismatch breaks the build. A positional mismatch among strings would compile and silently swap keys, so the reorder matters most.

I keep the call shapes and only rename the arguments, drop filesPerRequest, and move lessonUid to third place. The stores stay sequential inside the loop so they happen in item order. The "TargetChunks" literal still works, because the new field constant has the same value. Other call sites of AddOrUpdateAsync probably need the same reorder. A test should store one item with both Native and NativeChunks and assert that the rows carry the lesson uid, the LessonItem table, the Target or TargetChunks field, and the item uid. It should also assert that whitespace-only values are skipped.